The per-component stress results loaded here (propeller, propeller-ice synthesis, synthesis, diesel, generator and electric motor) are converted to display units as ordinary static stress. These are vibratory stresses, so they should follow the unit setting users choose for vibratory stress. Today a user who sets vibratory stress to a different unit than static stress sees these arrays in the wrong unit, or mislabelled. They should convert in line with the other vibratory-stress output.

When the result is loaded, six stress arrays are read from their .bin files through Utility.LoadResultFromFileToDouble: PropellerStress, SynPropIceStress, SynthesisStress, DieselStress, GeneratorStress and ElectricMotorStress. Each is then converted in place with ResultHelper.ConvertDoubleArray<Stress>. The generic argument chooses which quantity's display unit applies, so all six follow the static Stress unit. What they hold, though, are torsional vibratory stress amplitudes. The preceding comment says these arrays are converted to display units before post-processing, and only the four single-order arrays are post-processed afterwards.

My fix is to change the type argument to VibratoryStress in each of the six calls. The quantity type already exists and is the one the rest of the vibratory output probably uses. I am not adding a parallel conversion path, and I am not converting the arrays later in post-processing. Moving the conversion would change the order that the comment describes, and the later code depends on that order. The single-order arrays handled in post-processing probably take their unit from elsewhere, and I still need to check that they use VibratoryStress too. If they do not, the synthesis and single-order values would disagree.

A test should set different display units for Stress and VibratoryStress, load a known result, and check that all six arrays come back scaled by the VibratoryStress factor. It should also confirm that when both units are the same, the values do not change. Any column headers or chart axes that show these arrays should take their unit label from the same quantity, and I still need to check those.